The local variable that holds the JWT signing key in the startup code is named `jwtSection`. That name suggests a configuration section, but the variable actually holds the single string value of `JwtSettings:Key`. It should be renamed so the name reflects what it contains and the authentication setup is easier to read and maintain.

The startup code reads `builder.Configuration["JwtSettings:Key"]` into a variable called `jwtSection`. The indexer returns a plain string, not an `IConfigurationSection`, and that string is passed straight to `Encoding.UTF8.GetBytes` to build the `SymmetricSecurityKey`. The name is misleading: a reader could expect it to hold the whole `JwtSettings` section and look for `.GetSection` or binding calls. I am renaming it to `jwtKey`, which says exactly what it holds. I am not restructuring it into a bound options object, because that would change behaviour and reach further than this cleanup.

The rename is purely local. Only the declaration and its one use in `IssuerSigningKey` need updating, and the issuer, audience and `ClockSkew` settings are untouched. Behaviour is identical, so no new test is needed beyond the project still building and token validation working as before. I still need to check that no other reference to `jwtSection` remains in the method.